The result screen has three faults. It never flags a new high score, even when the player has one. The fade-complete check never reports the fade as finished. The interstitial status check throws when the server reply has no "status" field, for example when it is an error page. Each fault breaks the result and ad flow.

The fade check compares the `UIFilledSprite` alpha to 255.0f. The alpha is probably held as 0–1, so the comparison is never true and callers never see the fade as done. It should compare to 1.0f. The clear-result builder passes a hard-coded false to `SetScoreAndRank` for the high-score argument. It should pass the `isHighScore` value it already has, so the screen can show the new record. In the interstitial callback, `m_SendResponse.GetField("status").str` throws a null dereference when the reply parses but has no status field.

I check for a null field and fall back to a null state name instead of wrapping the call in a try. A null name matches neither "ALWAYS" nor "DAY", so it should fall through to DISABLE, as the comment says, and the game keeps running. Tests should serve an error page and then assert that no errors are logged. They should also cover a result screen given a null result, asserting that no ranking request is sent and the rank panel still shows.